ClientSettings.Load does nothing today. Calling it on a fresh settings object leaves every property at its default, so whatever Save persisted never comes back. Loading should restore the saved values. If reading the stored settings fails, the failure should be logged and the object's current values left alone.

Load is currently an empty method, while Save writes the settings to Global.ClientConfigFile. The existing test gets around this by calling DbSerializer.DeserializeFromDb<ClientSettings>() directly, so nothing has ever exercised Load. I'll use the same serializer on the same file to deserialize into a temporary ClientSettings. Load is an instance method, so I can't replace `this` with the result. Instead I'll copy each public property from the temporary object onto `this` via GetType().GetProperties() and reflection, so properties added later are picked up automatically. This probably assumes every property is readable and writable; the class's properties are worth a look to confirm that.

If the file is missing or corrupt, I catch the exception and log it through Global.LogManager as an Error. Because the deserialize happens before any copying, a failure there leaves the properties untouched. The test should move to new ClientSettings().Load() and still check full equality plus nested values such as the border color and palette.